The session field metadata no longer builds. The members of the SCEntitySessionFieldFieldIndex enum now carry the same "fld"-prefixed names as the database columns, but the property accessors in this class still refer to the old unprefixed names such as PersonSessionId, Id, StringValue, IntegerValue and FloatValue. Until the accessors use the current names, this class and the rest of the metadata project fail to compile. Each property must keep reading and writing the same field slot it does today, so stored session data keeps the same layout and behaviour.

Each property here is a thin wrapper over _data. It casts an SCEntitySessionFieldFieldIndex member to Int32 and passes it to a typed getter or setter: GetInt32/SetInt32 for the person session id, the id and the integer value, GetString/SetString for the string value, and GetDouble/SetDouble for the float value. The enum members have been renamed to the fld-prefixed column names, so the old references no longer resolve. The fix is to point every getter and setter at the renamed member and leave the typed accessor calls exactly as they are.

I could add old-name aliases to the enum so this file keeps compiling untouched. That would leave two names for each slot and hide which spelling is current, and the sibling metadata classes are moving to the prefixed names anyway. Updating the call sites is cleaner. The ConsultationField class also has to switch from ConsultationFieldField to ConsultationFieldFieldIndex with the prefixed members. The SCEntitySessionFieldHistory class and the index and foreign-key definitions for SCEntitySessionExerciseField need the same treatment. Oddly, the exercise index definition still uses an unprefixed PersonSessionId next to prefixed members, so that enum probably needs a look to confirm which of its members were actually renamed. I also need to check the rest of the project for remaining uses of the old names.

The main risk is a silent remap. Renaming members should not change their numeric values, but I want to confirm that the enum's order and any explicit values are unchanged. Otherwise a property could start reading a neighbouring column. A test should set each property on a record and read it back, checking that the values round-trip and that no two properties share a slot. The string and double properties should each be checked against their own fields.